The unit-of-measure record stores its conversion constant as an integer even though the field is named decConversionConstant. A fractional constant such as 273.15, which is what an offset-style conversion like Celsius to Kelvin needs, is truncated as soon as it is assigned, so it never reaches the service correctly. The constant should keep its full decimal value on the data-access model and on the service contract. It should serialize as, for example, 273.15 and deserialize back to that same value without loss.

Today MasterDataUom_tblVCNuom in Fenlalio.Connect.DataAccess declares decConversionConstant as an int. Its own doc comment admits that any fractional constant is truncated on assignment. The generated service class in LorreRia mirrors that: decConversionConstantField and the decConversionConstant property are both int. Even if the data layer could carry 273.15, the contract would flatten it on the way out. The numerator, denominator and power-of-ten fields can express fractional scale factors together, but they cannot express an additive offset. That makes the constant the one part that genuinely needs a fractional type.

I'll change the field and the property to decimal in both places rather than add a separate fractional field or try to encode the offset through the integer trio. The name already says "dec", so decimal is the type it was always meant to have. Decimal also avoids the binary rounding that float or double would bring to values like 273.15. I'll remove the stale doc comment on the field and reword the class summary so it no longer claims every conversion part is an int. The Specified flag stays as it is. ServiceHelper.convertArrayMasterDataUom_tblVCNuom probably copies the value across, so it needs a look to make sure no int cast is left there.

In UnitsAreSentWithEveryFlaggedMember I'll set decConversionConstant to 273.15m. The test should then assert that the XML contains a decConversionConstant element with 273.15, and that deserializing the XML with XmlSerializer under the DataAccess namespace gives back exactly 273.15m, which pins the round trip.